When the CEF parameters file exists, it is only opened if no reader is open yet, so a later request keeps a stale reader. If opening the file fails, the exception escapes and the caller's callback never runs. Each request should get a fresh reader and always answer the callback.

Right now, when the file at cefparams exists, the code opens a StreamReader into default_writer only if default_writer is null. After the first time, it reuses the old reader, which has probably already been read to the end or points at outdated contents. It still reports success through callback.ExecuteAsync(1). If the StreamReader constructor throws, say because the file is locked or access is denied, the exception leaves the method and the callback never hears back.

I'll open the new reader into a local variable first. I'll catch only IOException and UnauthorizedAccessException, because those are the expected file-access failures; other exceptions should still surface. On failure I call back with 0 (still checking that callback is non-null and not disposed) and return without touching default_writer, so a working reader isn't replaced by nothing. Only once the open succeeds do I close the previous reader and swap in the new one. Tests should pin down three things: a second call gets a new reader and the old one is closed; a locked or inaccessible file produces a callback of 0 and leaves default_writer unchanged; and a disposed callback isn't invoked.